The error-message variables and out/ref parameters across the WebApi controllers, application services and a web page are named with an unclear word, "jalvonor", instead of "message". This makes the code harder to read and search. Rename them consistently, with no change in behaviour.

In the WeiXin controller, the local errJalvonor is passed as the out argument to WPAS.GetToken. When the call returns false, it ends up in responseDto.message. The comment above the call repeats the same name. The meaning of "jalvonor" is unclear, while the role is plainly an error message. Renaming it to errMessage in the local, the comment and the two uses keeps the controller in line with the service's GetToken parameter, which is being renamed at the same time. The service's XML doc text also changes to match.

The other renames should be handled the same way: the errorJalvonor and errJalvonor locals in the generic WebApi base controller, and OnSupplyValidate's ref parameter with its callers on the item page. Other places may still use the word, so a project-wide search is probably worth doing. Since only identifiers and comments change, the signatures stay compatible and callers bind positionally. No new test is needed beyond the build. Existing checks should still show that a failed GetToken returns success false with the service's message.